The constant used to place the confirmation and status box views in SetupLayout is named DefaultHomeSiteCountText. It is really the origin offset of those box frames, so the name misleads readers. The code should say what the value means. Layout must not change.

SetupLayout builds one CGRect and assigns it to _replaceHomeSiteConfirmationBoxView, _siteLimitReachedBoxView, _refreshSiteBoxView and possibly other boxes. The rect uses DefaultHomeSiteCountText, which is 20, for both x and y, and DefaultWidth and DefaultHeight for the size. The name suggests a text or label metric, but here the value is the frame origin. DefaultHomeSiteManagementText also equals 20 and has a similar text-style name. I could reuse it, but that would only swap one misleading name for another. It is also unclear whether the two values must change together, so I keep it separate.

I will rename the constant to something that names its role, such as DefaultOrigin, and keep it at 20. I need to search the file for every other use of DefaultHomeSiteCountText and update each one. I have to check that no use actually means a count or text metric, because a blind rename would hide that. This is part of a wider naming cleanup that also fixes parameter names elsewhere. No behaviour changes, so the check is that the build succeeds and the box frames stay at (20, 20, 680, 560).